On Mono, the soft phone keypad's display lines come out blank even when the provider has given them text. Line 2 can hold the extension "4000" and still show nothing, because the label is lower than one line of its font. On Windows the same label shows the line cut off at the bottom. The keypad should show its display text on Mono as it does on Windows. A test should guard this, and it should also guard that the keypad's button images are actually painted.

Today the display labels on the soft phone are `Simplelabel` controls, which derive from `Siemens.Windows.Forms.Label` and add nothing of their own. The keypad's display labels are probably sized smaller than the font's line height. Windows' Label still draws the line and clips its bottom. Mono's Label skips any line that does not fit whole, so the label paints nothing. The text property is set correctly, so a test that only checks `Text` would pass while the user sees a blank display.

My fix is to override `OnPaint` in `Simplelabel`. When `Font.Height` fits within `ClientSize.Height`, I defer to the base painting so normal labels are unchanged. Otherwise I draw the text myself with `TextRenderer.DrawText` as a single line over the client rectangle in the fore colour, and the bottom is clipped as on Windows. I could try resizing the labels in the designer instead, but that changes the layout and leaves the behaviour differing by platform. Putting the fix in the shared label class covers every too-short `Simplelabel`. The override uses the base text, alignment is not honoured in the fallback, and multi-line text is flattened to one line, which should be acceptable for a display line.

The test should build the provider from the plugin file, just as the existing tests do. It creates the `SoftPhone` inside a shown form before calling `Start`, matching the client's order. It pumps messages until `LabelDisplayLine2` reads "4000", then counts the pixels in the rendered label that are lighter than mid grey, which proves text was really drawn. It applies the same pixel check to `PictureBox_Button2` so the key images are pinned too. The provider is stopped and destroyed in a finally block.